The message gateway gets its two-button message type through a file-wide import of the Locales namespace, unlike the new message logic it calls. I want the gateway to name the same type the logic returns, without pulling that whole namespace into the file.

Today the gateway imports Jalnorex.Ixvorio.Framework.Data.Locales at the top. That import exists only so GetMessageInfoEX2 can name MessageInfoData2 in its return type and in the DirectCast of the Invoke result. The new FwkMessageInfoLogic writes that type as Locales.MessageInfoData2 and has no such import. A file-wide import brings every Locales type into scope. Probably one of them shares a name, such as MessageInfoData or MessageParameter, with a type the gateway's other methods use, and the compiler would then complain that the name is ambiguous. Writing Locales.MessageInfoData2 at the two places in GetMessageInfoEX2 keeps the rest of the file as it is and matches the logic's signature.

The partial name Locales only resolves if the parent namespace Jalnorex.Ixvorio.Framework.Data is the root namespace or a project-level import. The logic file depends on the same thing, but I still want to check the project settings. The DirectCast has to name the same class the logic creates, or the cast fails at run time. A test should call GetMessageInfoEX2 through the gateway and confirm the result casts cleanly. It should also check that the button texts and the MessageIsHTML value come through, and that an unknown ID returns the ID as the message text.